In the project-version class inside Gardavik.NuoGui.DomainModel.ProjectManagementModel, the bare `Resources` references to localized strings no longer resolve cleanly. This affects the base variant name and the unknown-project fallback for Name and Description. The domain model needs to build again, and these strings should keep coming from the DomainModel's own resource table.

Right now the constructor names the initial variant with Resources.ProjectVersion_BaseVariant. The Name and Description getters fall back to Resources.ProjectNameUnknown when Project is null. These all use the unqualified identifier `Resources`. Across the domain model, files are being reorganized at the same time: some namespace imports are dropped and others added. So the simple name `Resources` can become ambiguous or point at the wrong class. That probably happens because another imported namespace now also exposes a `Resources` type.

Other files are fixing this by writing `Properties.Resources`, which resolves to Gardavik.NuoGui.DomainModel.Properties.Resources from inside the Gardavik.NuoGui.DomainModel namespace tree. I'll do the same here. The alternatives would be a using alias or juggling imports, but the inline qualification matches the sibling files and is unambiguous.

Behaviour doesn't change. Name still returns an empty string if the resolved value is null. Description can still return null when the project's description is null, as its comment says.

A quick test should cover three things:
- a version without a project reports the unknown-project text for both Name and Description;
- a freshly created version's single variant carries the base-variant name;
- CurrentVariant is the same instance as that variant in Variants.